When the routing table opens from the routing connect form after the user has already signed in to a secure device, it asks for the user name and password again. It asks each time it connects: when it reads the routes and again on later device operations such as saving. The credentials from the connect form are passed in and then ignored. The table should reuse that sign-in so the user signs in once. Opening the table without a prior sign-in should still show the login dialog.

The connect-form constructor of fclsRoutingTable takes isAuthenticated, userName and password, but it chains to this(devmodel, ip) and drops them. There are three places that connect to the device: the initial load and two later operations, which probably include the save path. Each one checks commnSettings.IsSecureCommn and ChkAuthentication and then shows fclsAuthenticate. If that dialog is cancelled, retVal becomes false and the device work is skipped. So a user who has just authenticated in fclsRoutingConnect gets prompted again, possibly several times in one session.

I will keep the credentials. The public (devmodel, ip) constructor will chain to a new private constructor that takes all five values, passing false and empty strings, so callers without a prior sign-in keep the dialog. The connect-form constructor will chain to the same private one with its real arguments. Each of the three prompt sites needs the same decision, so I will put it in one helper, signIn, and not copy an if/else three times. If the connect form signed in, the helper calls commnController.CheckForAuthentication with a DCCPCommnDefinitions.Authentication built from the ASCII bytes of the user name and password, then returns true. Otherwise it shows fclsAuthenticate and returns whether the result was OK. The call sites keep their existing secure-and-check-authentication condition and assign retVal from the helper, so cancelling still returns false. This needs System.Text and the DCCP and GeneralForms namespaces.

A test should run against a stub gateway that requires "admin"/"secret". It should build the table the way the connect form does, with true and those credentials, and check that the grid holds the device's routes. It should then delete a row, click Save, and confirm the device no longer has that route. No dialog can appear, because a modal prompt would block the run. The test therefore shows that both the load connection and the save connection reuse the credentials.